When the accounting-firm panel is opened, its five boxes (business name, address, town, phone, mail) come up empty, even after those details have been saved. The boxes are not coloured until the user types, so there is no hint of what is missing. The program also does not load its connection settings or fetch its support files at startup. Saved details should reappear, correctly coloured, each time the panel opens, and startup should load the connection settings and fetch the support files.

Right now `PreparaGroupBoxConta` has an empty body. Opening the panel shows whatever the text boxes already hold, and on a fresh start that is nothing. The details are saved under the `Dominios` keys CONAPE, CONDOM, CONLOC, CONTEL and CONMAIL, but nothing reads them back. The form's startup code also never calls `LeerConexion` or `VerificarDatosConexion`. So the connection file is probably not read, and the support files are not downloaded. I will call both before `MensajeErrorEstudioContable` is set and `ActivaBarra` runs.

For the panel, I will pair the five boxes with their five keys in two arrays and loop over them. Each pass runs a parameterised `SELECT DatoTexto`, using the shared `conn`, `cmd` and `rdr` that the rest of the form uses. A missing row or a NULL value becomes an empty string, so a new database still gives blank boxes.

After filling the boxes I call each `_TextChanged` handler directly. Setting `Text` to the value a box already holds, such as empty to empty, probably raises no event. Without the direct calls a blank box could keep a stale colour instead of turning PaleVioletRed. Calling the handlers keeps the colour rules in one place rather than repeating them here. Then I focus the business-name box.

Tests should check three things. First, values saved with `ButtonModificaConta` reappear in all five boxes after a restart on the same database. Second, the boxes are coloured as soon as the panel opens, with PaleVioletRed for blanks and PaleGreen for valid values. Third, a normal start downloads the server files and leaves `Dir_Array` holding the parsed connection values.